The Logins object-editor source file carries using directives for namespaces it does not use, and similar stale imports sit in many sibling files across the SQL Server plug-in. These leftovers make real dependencies hard to see and tie the file to assemblies it does not need, such as ToadSqlServerActivities and ToadPlugin. The file should import only what it actually uses, with behaviour unchanged.

The Logins file currently imports Quest.Toad.PL.Common, Quest.Toad.SqlServer.Doe.Common.Properties, Quest.Toad.SqlServer.Doe.Briefcase, Quest.Toad.SqlServer.Doe.Common.Attributes, ToadSqlServerActivities and ToadPlugin. Probably none of them is referenced by the code in the file. The most useful ones to drop are ToadSqlServerActivities and ToadPlugin. Loading-workflow infrastructure is being moved into Quest.Toad.SqlServer.Common.Activities, and a stale import of an activities namespace would keep a dependency on the old location. The other files in this sweep get the same trim. I am removing only the unused directives rather than reorganising or sorting the block, which keeps the edit small and reviewable. I am also keeping the BoolConverter alias, since it resolves an ambiguity the file still relies on.

The main risk is a directive that supplies an extension method, an attribute or a type that some code does use. Before removing each one, I still need to check the body, including attribute usages on properties. Compiling is the real test: the project must build with no new errors and behave the same. No new unit tests are needed beyond the existing build and test run.